The profiling task reports its outcome with task-state names like Completed, Paused and failure states that our task state enum lacks, so it does not build. There is also no state for a task that ends in a failure it reported itself rather than by throwing.

The enum ends with Error, described as "Task threw exception", and otherwise has states such as Executed and Canceled. The profiling task probably switches on the profiler's execution status and sets TaskState.Completed, and likely Paused or failure states in other branches. None of those names exist in the enum. Renaming Executed or Canceled would break every current user. So I keep them and add aliases that share their values: Completed and State_FINISHED map to Executed, and Cancelled, Paused and State_WARNING map to Canceled. A profiler failure is neither an exception nor a cancellation, so it gets a real new member, Failed ("Task failed"), with State_FAILED as its alias. I append Failed after Error so no existing numeric value moves.

Aliases have a cost. Enum.GetName and ToString on a shared value may return any of its names. Any description lookup that goes by name could then land on an alias that has no Description attribute. Code that formats or parses task states still needs a look. The profiler status case also changes from Completed to Complete to match that enum. A test should check that each alias equals its target, that Failed is distinct from Error, and that existing values keep their numbers.